When an image group (B or C) is switched off in settings, only its URLs are dropped while its file name stays in the name list. The URL and name arrays then differ in length and images pair with the wrong names. A disabled group should drop both.

Right now, when `usr.pic_bool` is false for a group, the code blanks only that group's URL text. For B that is `str5` and for C it is `ailibaba_html`. The names `fie_name` and `str10` stay in place. Both lists are joined with line breaks in A, B, C order, and then `qu_tou_wei` trims the ends. A disabled C loses its trailing URL line to that trim but keeps its name, so the two arrays no longer line up. That is exactly what the existing comment warns about.

I could keep a placeholder line in the URL list instead. But `qu_tou_wei` trims blank outer lines, so a placeholder would just be cut off at the ends. Clearing the name alongside the URL is simpler and matches how the other two files handle it. I blank `fie_name` in the B branch and `str10` in the C branch, and I rewrite the comment to say the arrays keep the same length. The A branch clears only `fie_ddr`, and I leave it unchanged here. I still need to check how A's name reaches the name list. A test should switch off each group in turn, and a pair of groups, and confirm the URL and name arrays have equal length and stay paired by index.